The View menu's disconnected-scenario option asks for no name: it makes the copy under an empty name, and the scenario tree is not refreshed to show it. Users should be asked for a name first and then see the new scenario in the tree. Also, after File, New or opening a model, the scenario manager should show that model's scenarios, so that children can be made from them.

Today MNU_ViewOptScenario calls COMPDATA.ScenarioMgr.MakeDisconnectedScenario with an empty string and never reloads ScenarioMgrControl1's tree. The result is a nameless scenario that the tree does not show until something else rebuilds it. I'll open a NameForm with its own title and header. The name must not contain COMPDATA.ScenarioMgr.ScenarioPathSeparator, since that character would split the scenario path, so I set it as CharsNotAllowed. I stop if the dialog does not return OK, trim the entered name, make the scenario, and then call LoadScenarioTreeView. Whether MakeDisconnectedScenario handles a duplicate name itself still needs a look.

The same stale-tree problem comes up after File, New. So after SetupNewProject I call ScenarioMgrControl1.initialize(), and the open-file path in the Dialog module does the same. Tests should pin down that File, New shows only "Base Scenario" with no children. They should also check that a reopened model shows its child, and that cloning a child with Clone Without Children gives a sibling named "HighP(2)" that loads its own data without any messages.